When AutoReconnect is set, the client is expected to keep reconnecting to port 8872 on localhost after the server drops the connection or an attempt fails. It does not. After the first session ends, or after a failed connect, later attempts never succeed and the client stays disconnected until the process restarts. Reconnection should work indefinitely, with every attempt and session starting from a usable connection and cancellation state, so that Close still stops everything cleanly.

Right now ConnectAsync creates _cancelTokenSource once, before the loop. It only creates _client when the field is null, and it binds that client to a loopback endpoint. According to the header, Listen closes the socket and disposes the token source when it ends. On the next pass the loop therefore reuses a closed TcpClient, which cannot connect again. The same is true of a client whose connect attempt failed. It also races the connect against a token from a source that has already been disposed. So every reconnect fails, and that is the cause.

My plan is to do both setups inside the loop. Each iteration disposes any previous _client and always builds a new one bound to the loopback endpoint. It creates a source when the field is null. Creating a source unconditionally on every pass would be the other option, but then Close could cancel one source just before the loop swaps it for a new one, and the loop would keep running. The null check only works if Listen, or whatever disposes the source, also sets _cancelTokenSource to null. That still needs a look, along with whether Close tolerates a null field. I am also updating the header comment so it describes the new socket and token on each attempt. A test should drop the server connection several times and check that the client reconnects each time. It should also check that a refused first attempt is followed by a successful one, and that Close stops the loop.